In the Level 5 tests, two tests repeat the same four-step sequence for writing on the id card. The pen is shown, the game runs, the pen is tapped, and the game runs long enough for the name, birthday and signature to appear. Maintainers want that writing step expressed once, so the tests read more clearly and the timing only needs adjusting in one place if it changes.

Right now The_id_card_ends_with_the_tick_and_level_6 and the test after it each spell out the same pen sequence inline. Each calls bv.showButViet(), runs Host.Run(1.2f), taps penBt, and then runs Host.Run(12.5f). After that, each asserts on what was written, such as obj_tick. The sequence is identical in both places, timings included. If the animation length changes, both copies would have to be kept in sync by hand.

I'll pull the four calls into a small static helper beside the existing Card builder. It will take the Lv5_ButViet and the pen button, with a short doc comment saying what the sequence accomplishes. I'd rather not fold it into Card itself, because the first test checks the sprite choices before writing, and the second calls Host.Frame() first. Writing has to stay a separate step that each test calls when it wants. The 1.2 and 12.5 durations stay exactly as they are, so behaviour is unchanged. The existing assertions after each call already pin down the outcome, so no new test is needed. The suite should simply still pass as before.